The path settings in AppSettings are named optionA through optionG, so every caller has to look up a comment to learn which is the data folder, the database file or the intro folder. AppState.basePath actually holds the video file patterns, and totalDuration holds a size total rather than a duration. Give these fields names that say what they hold, with unchanged behaviour.

Right now SplashForm builds the folder layout into AppSettings.Instance.optionA to optionG. A comment there has to explain that optionC is the data folder, optionD the database folder, optionE the intro folder, optionF the database file and optionG the settings file. FileBrowserForm, RecordEditorForm, ItemActions and CredentialsForm each reach for these letters directly, and so do the tests. AppState.basePath is used as a file-dialog filter and checked against lower-cased extensions, so it holds video patterns, not a path. totalDuration is filled from the size column that LoadStatistics reads. I could keep the names and add more comments, but every new call site would still need that lookup. Renaming the fields to appDataFolder, startupFolder, dataFolder, databaseFolder, introFolder, databaseFile and settingsFile, and the two AppState fields to videoPatterns and totalSizeLimit, makes the code describe itself. The layout comment then only needs to restate the structure.

This is a pure rename. The path concatenation, the order of folder creation and the parsing all stay the same, and the compiler will flag any call site I miss, including in files I haven't opened yet. In this test file, the startup test should still delete the database file and image folder, run the splash, and assert that the image and intro folders exist and the database file is not a SQLite header. The statistics test should still expect 700 in the size total while the hours come from the two durations. These tests pin down that the renamed fields hold the same values as before.